The printer type-ahead lookup comes in two versions, and which one a build gets depends on a compile-time symbol. Builds without that symbol get an older lookup with a narrower result and its own access rule. There should be one lookup in every build: the device-aware one. Any of its listed policies should be enough to use it, even without CanManagePrinters.

Today `TypeaheadPrinters` sits inside `#if PRINTER_DEVICE_PROPERTIES`. Without the symbol, the `#else` branch compiles. That branch calls `_printerService.Search` with `FilterText` set to the term and `ConnectionType` cast from -1, plus a `PagingInfo` of `pageSize`. It projects each printer to an anonymous item: `DeviceId`, `Name`, host with an optional `:port`, and `ManufacturerModel`. When asked, it puts an "All printers" entry with Id -1 first. The device-aware branch documents its own policy rule, but it depends on members the data layer and models probably lack today. That is likely why the fallback exists. I would rather fill those gaps than keep two lookups drifting apart, so I'm deleting the `#if`/`#else` and keeping only the device-aware version.

The other changes follow from that. The printer data interface gains a paged `List` that returns a `PrinterDeviceList`. A null criteria there means any profile and connection, which matches the old -1 connection type. The printer model exposes `Id` as an alias of `DeviceId`. `PagingInfo` gains `Term`, plus `CurrentPage` and `NumberOfRowsPerPage` as aliases of `PageIndex` and `PageSize`. The implementation of `List` and any callers still need a look. Tests should confirm a build without the symbol compiles. They should check that the lookup returns device-aware items whose `Id` equals `DeviceId`, that the paging aliases round-trip, and that a user holding only one of the listed policies gets results.